Buff visuals on unit views leak. When a buff's stacks drop to zero, its icon leaves the view's tracking but never goes back to the pool. A second looping effect for a buff that already has one keeps playing forever. When the view is torn down, tracked buff effects are never stopped or detached from the unit. Pooled objects should be reused, and no looping effects should be left playing.

Today, when an icon's StackCount falls to zero, the icon comes out of _buffIcons, and a comment admits it is not returned to the pool. That icon is lost for reuse. In the add path, a looping effect is stored in _buffEffects only if no entry exists for that buff.Id. Any later looping effect for the same id is still added to _unitView, but it is never stored, so RemoveBuffEffect can never stop it. The teardown code clears _buffIcons, but nothing shown stops or detaches entries in _buffEffects before RemoveUnit.

The fixes are local. Return the icon through PresentationContext.Pools.Return right after removing it. For a duplicate looping effect, call StopLoopEffect straight away and return, so only the tracked effect plays. I chose that over storing a list per id, which would mean changing the dictionary's shape and every caller of it. The early return skips whatever follows in that method, so I need to check that nothing there matters for a duplicate. In teardown, for each tracked effect, call StopLoopEffect, then if UnitEffect is non-null call RemoveFromUnit and null it out, then clear the dictionary.

Tests should pin three things: an icon at zero stacks is returned to the pool exactly once; a second looping effect for the same id ends up stopped; and teardown leaves no looping effect running.